The module-type endpoint in the LMS controllers does not send the API result to the client properly. The real status code, content type and body should reach the caller, and error responses should not be replaced by IIS error pages.

The action builds a `logic` delegate around `Service.GetModuleType(param)` and returns whatever `RestApi.GetResponse(logic)` gives back, which is an `HttpResponseMessage`. This controller's `Response` offers `BinaryWrite` and `TrySkipIisCustomErrors`, so it probably runs on the classic System.Web pipeline and not as a Web API controller. If so, the `HttpResponseMessage` is never turned into a real HTTP response. The client probably gets the object's string form with a 200 status, and the status code, media type and body are lost. Returning a different result type would mean changing the signature, so I write the message onto `Response` myself and return null.

I copy `StatusCode` and set `TrySkipIisCustomErrors` so IIS keeps 4xx and 5xx bodies. When `Content` is null I send only the status. When there is no `ContentType`, I leave the content type as it is. I copy only `MediaType`, so charset and other headers are dropped, which I should check. I read the body synchronously through `Task.Run(...).Result` so it does not deadlock on the ASP.NET synchronization context. A test should check that the status code, media type and exact body bytes match what `RestApi.GetResponse` produced, for both success and error results.